In a full five-generation tree, placement sometimes draws a Side link from a grandparent straight to a grandchild. For example, P42 ends up linked to P9 instead of only to its own child P20. Each person should link only to their actual children, so the chart shows the real lineage.

In Sijoita, placement works frame by frame. In one branch, when it backs up a step, an inner condition may be met; then it bumps valmis and returns. When that condition is not met, control drops out of the block and on into the `if (esiVn > 0)` handling in the same frame. That handling then probably runs against state that belongs to the level it just left. The ancestor at hand gets attached to the wrong descendant, which is why 42 shows up under 9 and not only under 20.

The smallest fix is to end the frame after the step-back branch by returning, so the esiVn work waits for the next frame when state matches. I'd rather do that than add guards inside the esiVn block, since the step-back is meant to be a full step. A test should build a complete tree (person k has father 2k+1 and mother 2k+2), run `start; frames 100; show Side`, and assert that "20;P20-42;P42 [Side]" is there and "9;P9-42;P42 [Side]" is not.